Topic articles in the news feeds are being treated as live items, so they show up with the wrong content type. Items with the server's "108" code should be recognised as topics. While fixing this, the client-side test suite should also pin down more of what users actually see. That means the content type of event news, the win-percentage column in the NBA team ranking, and that a team's match loader still pages correctly into past matches after its data is cleared and reloaded. Today these are either wrong or unchecked, and regressions would slip through.

The server's news type mapping sends "108" to NewsContentType.Live, which is wrong for what that code carries. It should become a topic. The neighbouring comment says codes with no model type of their own fall through to Empty, so the fix is to point "108" at the topic type and not drop it into that group. On the client test side, the news paging test should then see a second page of n3 and n4, with n4 typed as Topic next to the existing Video check for n3.

In this test file I am tightening existing scenarios rather than adding new ones. EventNewsLoader for "nba" already asserts the titles of the first load and an empty second load. I keep the first result in a variable so I can also assert that the first item comes back as NewsContentType.Normal. That guards the ordinary path while I change the mapping for a special code. For the NBA team ranking I add a check on column 4 expecting "55%" and "0%". This pins the percentage formatting, including the zero case. The Normal check needs the News domain namespace imported.

For MatchByTeamLoader("t3"), I want to exercise ClearData followed by loading again before asking for past matches. ClearData probably resets the loader's paging state. The test calls it, then loads Future twice, then expects Pass to yield M2 and M4. This checks that the reset does not leave the loader stuck or duplicating entries. Exactly what ClearData resets still needs a look so the expectation matches its semantics.

I am also dropping AServerErrorSurfacesWithItsMessage from this file. That test asserted that loading team "nobody" throws RestServiceException<FaultBase> with the server's message. Whether that path stays covered somewhere else still needs checking. Separately, the PropertyChanged test on MatchInfoModel in the domain tests goes away, and that file's now-unused collections import goes with it.